Several equipment ids have more than one monitor. When I open a monitor without a device connected, the main window always opens the first monitor registered for the chosen id. For id 92 that means I can never reach the later MoniUni 2 monitors offline. I want to pick which monitor of the chosen equipment to open in device-less mode, and the choice should follow whatever equipment is selected. The newer monitors (MasterTemp LCD ET, MasterTemp OLED, MoniTemp Plus 4.1) and the Graphics 2 tool also need to show up in the main window.

Today the equipment combo, cmbEquipamento, is filled with the distinct ids from lMonitores. btnAbrirSemEquipamento_Click then takes lMonitores.First(x => x.Ids.Contains(id)). Any id that several monitors share therefore resolves to whichever monitor registered first. The user has no say, and offline use of the later variants is impossible. The online path already lets the user choose with cmbMonitor. The offline path needs the same kind of choice, scoped to the selected id.

I'll add a second combo, cmbMonitorSemEquipamento, and a method that refills it with the Monitor entries whose Ids contain the selected equipment id, then selects the first entry. I'll hook it to cmbEquipamento.SelectedIndexChanged. The subscription has to happen before the constructor sets SelectedIndex = 0, so the list is populated on startup. If nothing is selected, the combo stays empty. The click handler will use the combo's SelectedItem as Monitor and fall back to the old First(...) lookup when nothing is chosen. That keeps the earlier behaviour intact if the combo is empty. Filtering inside one combo is simpler than rebuilding the equipment combo as one row per monitor, and it keeps ids unique there.

The combo also has to exist in the designer file. I'll register the new monitors (RegistraMasterTempLCDET, RegistraMasterTempOLED, RegistraMoniTempPlus41) and RegistraGraphics2 alongside the existing registrations. Their partial implementations need to be written. RegistraGraphics2 runs before miFerramentas.Visible is computed, so a tool it adds would make the menu visible. Tests should check three things. Changing the equipment lists exactly that id's monitors. Picking a non-first monitor for 92 opens that form. Opening without changing the selection still opens the default monitor, as in the DVR Full test for id 102.